In the WCF network agent client's binding setup, the three statements that configure the reliable session are not indented inside the `If` block that checks for a missing ReliableSession on Mono. At a glance they look unconditional. They should be indented so the nesting is obvious to readers.

Right now the binding setup checks `If Not IsNothing(newBinding.ReliableSession)` first, because Mono has no reliable sessions. Only then does it set Enabled, Ordered and an InactivityTimeout of ten minutes. VB ends the block at `End If`, so the code already behaves correctly. The trouble is that the three assignments sit at the same indentation as the `If` itself. Someone scanning the file could take them as always running, or could later add a line in the wrong place. The fix is purely layout: I indent those three lines one level so they line up as the body of the conditional.

I am not restructuring the check, for example by pulling it into a helper. The guard itself is fine; only its readability suffers. Because nothing changes at runtime, there is nothing new to test. At most, an existing run under Mono should still connect without touching ReliableSession.